When a footpath is built across open ground, buildings near it do not get connected through it. For example, a market whose footpath runs several cells south to a lodge placed beside the path's end does not get that lodge into its linked houses. Paths laid on terrain should connect buildings just as other routes do, or markets never serve those homes.

In the metadata pass of BlockManager, I loop over metadataProcessList and call NavManager.Instance.UpdateLocalNavDataAtPosition for each position. Then I clear metadataRelinkBuildings and relink buildings. Building a path on the ground probably creates a fresh NavData node at that position, replacing the one there before. The nodes around it still hold neighbor links to the old node, and the new node may not have computed its own links. So the route from market to lodge breaks at the new cells.

The fix is a step after the nav data update and before the relink. For each processed position I recalc the node itself with CalcOrCreateMatchingNeighborsIfNecessary. I do the same for the nodes in each of GridData.faceDirections, and for the node's own navMetadata.navNeighbors. That last group covers neighbors a height step away, which face offsets miss. Every lookup has to tolerate nulls. I'd rather do this local recalc than rebuild the whole graph. A test should build an eleven-cell footpath south from a market, place a lodge beside its end, run the queue and a couple of frames, then assert the lodge is in market.linkedHouses with no errors.